In RescanForDaq, the local that holds the return value is named rTemp, which says nothing about what it means. Readers have to trace the method to learn it signals whether any DAQ was opened. It should be renamed so its meaning is obvious, with behaviour left unchanged.

RescanForDaq starts its result flag as false. Inside the try, each time a DAQ communication opens, it creates a Daq, adds it to _daqList and sets the flag to true. The catch logs the error through Trace.Log and returns the flag. The normal path returns it too. So the flag already means "at least one DAQ was opened during this rescan", but rTemp hides that. I'll rename it to anyOpened, which reads correctly at every return site and matches the bool contract in the summary comment.

I could restructure the method instead, for example returning _daqList.Count > 0. That would change the meaning if the list already held entries before the rescan, so a plain rename is the safer choice. The change touches four places: the declaration, the assignment in the success branch, and both returns. The variable is local, so no callers should be affected. No new test is needed. Any existing tests of RescanForDaq's return value should still pass: true when a DAQ opens, false when none do or when an exception is thrown before any opens.